When a caller stops iterating the chunked file reader early, by breaking out of the loop or hitting an exception, the file stream stays open and the file remains locked. Files larger than the int range also fail when the buffer is sized. Both should work.

Right now the iterator calls fileStream.Dispose() only as its last statement. That line runs only if the consumer enumerates all the way to the end. A foreach that breaks, a LINQ Take, or an exception in the caller's loop body disposes the enumerator without ever reaching it, so the handle leaks. Putting the read loop inside try/finally and moving the Dispose call into the finally fixes this. In an iterator, the compiler runs that finally when the enumerator is disposed, so early exit closes the stream too. The try starts only after the stream is set up, so nothing changes for the code above it.

The buffer sizing also has a bug. It casts fileStream.Length to int before comparing it with BufferLength. For a file past int.MaxValue that cast wraps, Math.Min can return a negative value, and the array allocation throws. Comparing as long and casting the result is safe, because the result never exceeds BufferLength. Empty files still get a zero-length buffer and yield nothing.

A test should take one chunk from a multi-chunk file, break, and then confirm the file can be opened exclusively.